In the media generator browser, double-clicking a generator preset does nothing. Users can only drag presets onto the timeline. The other browsers add their item on a double click, so this one feels broken. A double-clicked generator preset should be placed at the cursor on the selected video track as one undoable step.

This shared view serves both the transition browser and, through MediaGeneratorWPF, the generator pool. Today a preset is applied only by dragging it onto the timeline as a "Video Transition" PluginInfo. For generators there is no double-click path. I will add a Preset_DoubleClick handler in the view. It acts only when pluginContext is VIDEOPLUGIN_GENERATOR, selectedPresetItem is set, and the event is a left button with ClickCount 2. That way the transition browser keeps its current behaviour, and stray or right clicks do nothing. The handler looks up the generator by PlugInUniqueID and passes the preset name along.

I want the actual timeline work in a plain static helper next to MediaGeneratorWPF rather than in the view, so it can be tested without WPF. The helper picks the first selected video track and returns null when there is none or when the generator lookup fails. It creates Media from the generator and preset, then adds an event at the cursor as long as the media, all inside an UndoBlock. The preset still needs to be wired to the handler in the XAML. A test should check a null result when only an audio track is selected. It should also check that the event lands on the selected video track at the cursor, that the other tracks stay empty, and that the length, plug-in and preset are right.